In the auto-complete name box, such as the login window's name field, pressing Tab while the candidate list is open does not take the highlighted candidate. Tab should fill in the chosen entry rather than leave the typed text unchanged or jump to the next control.

Today the Tab branch in ProcessKeyMessage only reads autoForm.SelectedItem when autoForm is non-null and already disposed. That condition is inverted: while the list is actually showing, the branch is skipped, and once it is gone there is nothing to pick. Fixing the test to !autoForm.IsDisposed is necessary but probably not enough. By default Tab is a dialog navigation key, so the form likely moves focus on key down before the box ever sees the key as input, and the list would lose its owner. I want Tab treated as an input key only while a live candidate list exists, by overriding IsInputKey and falling back to base.IsInputKey otherwise. With no list, or a disposed one, Tab should still move focus normally.

Edge cases: no selected item (item stays null, nothing is taken) and a list that closes between key down and key up. A test should open the login window with a one-entry name history such as "admin", type so the list appears, then post real Tab key-down and key-up messages to the focused control. It should then check that the chosen name lands in the box and that focus stays put. The test helper has to run several checks on separate timer ticks so the window's message loop processes each key in between.